When a buy-bill Excel export writes to a path that already holds a larger file, the result keeps stale trailing bytes from the old file. It is then corrupt or fails to open. Each export should produce a clean file containing only the new workbook.

Both export paths in this class build an NPOI workbook and then open newFilePath with File.OpenWrite before calling workbook.Write. OpenWrite opens an existing file without truncating it. If an earlier export left a longer file at the same path, the new workbook overwrites only the start of it and the old tail stays behind. An xlsx zip container with junk after its central directory, or an xls with extra sectors, may then be rejected by Excel. The first block even carries a comment that notes this behaviour.

I'll switch both call sites to File.Create, which truncates an existing file or creates a new one. I'll also update the comment to match. Deleting the file first would also work, but it is an extra step. An explicit FileMode.Create FileStream would do the same thing, so File.Create is the simpler choice. There are two OpenWrite call sites in the hunks here, and both change. Any other OpenWrite uses elsewhere in the file still need a look. A test should export a large workbook to a path, then a smaller one to the same path, and check that the file length equals the new output and that the file opens.